The export utility that turns form values into expando objects looks up a signature's date-stamp and a field's notes by hard-coded value names ("name" and "notes"). `ValuedItem` already defines these value names. If the shared definitions change, the exports stop finding the date-stamp and notes, and nothing reports it. Notes vanish from output and the signature's updated time ignores the date-stamp. The lookups should follow the names defined on `ValuedItem`, so every consumer agrees on them. The exported objects should come out exactly as they do today.

In `GenerateSignatureExpandoObjects` the code fetches the main value through `layoutItem.ValueName`. It also fetches two siblings under the same schema using the literals "name" (the date-stamp) and "notes". It takes the newer of the signature and date-stamp `UpdatedAt` values, and `Max` skips nulls, so a missing half does not hide the other. The other generators use the same "notes" literal when building notes: the one that calls `AddNotesToExpandoObject`, and the two that append a trailing object through `GenerateNotesExpandoObject`. That makes five places that repeat a value name `ValuedItem` already owns as `SignatureNameValueName` and `NotesValueName`. If the two copies drift apart, the dictionary `Get` returns null. The code then emits empty notes or an `updatedAt` taken only from the signature, with no error.

The fix is to use `ValuedItem.SignatureNameValueName` and `ValuedItem.NotesValueName` at every one of these lookups. I could add private constants in this utility, but that would only move the duplication. The names belong to the item model, which is probably where the values are written too. I first need to confirm that the two members currently hold "name" and "notes". If they don't, this stops being a pure refactor and changes which stored values get picked up.

One thing I should not change: the `CheckHasProperty(x, "notes")` calls that pick `existingGeneralDynamic` from `existingDynamics`. That "notes" is the key on the generated output object, not a stored value name. Output keys are a separate concept, and tying them to the value-name constant would silently rename the export if the value name ever changed. I'll leave those literals alone. The null-conditional handling stays the same: `valuesBySchemaAndValueName` may be null, and `as string` turns non-string notes into null. No other file needs edits, since the members already exist.

A test should build a values dictionary keyed by schema plus the `ValuedItem` name members. For a signature field, it should check that the notes come through and that `updatedAt` is the later of the signature and date-stamp times, including when either one is absent. For the field kinds that append a notes object, it should check that the last object carries the notes text, and that an existing dynamic with a "notes" property gets matched and reused.